When the planner runs under Mono, the preview strip for a multi-cell selection comes out wrong. Columns appear in a different order than on Windows, and the values and colours do not show. The change-check timer also does nothing when it fires. The preview should look the same on both platforms, and the periodic check for changes should actually run.

Today the preview code walks grid.SelectedCells twice. It adds one header column per cell, then writes each cell's value, back colour and fore colour into row 0 of gridPreview. On Windows, a drag selection comes back from right to left. Mono returns it in position order, so the preview columns come out mirrored. I need one fixed order for both the header pass and the value pass, and the shared helper SelectedCellsRightToLeft gives that: it sorts by ColumnIndex descending. The Sunday/Monday check and the date-range code get the same treatment, so all of them agree on what element 0 means. The second Mono problem is that row 0 can be the new-row placeholder, which keeps no values. So when the preview has no rows, or its first row IsNewRow, I insert a real row at position 0 before writing anything. The existing limit of at most 28 selected cells stays as it is.

Timer_CheckForChange_Tick is empty right now. It should call startThreadCheck, but only when boolCurrentlyWriting is false, so the check does not clash with a write that is still in progress. A test should select cells by dragging and assert that the preview's column headers and row 0 values run right to left. It should also confirm that row 0 is a real row and not the new-row placeholder.